The UDP send paths in the server networking code compare packet length against a bare 32767 literal in three places. Readers can't tell where the limit comes from or that it is meant to be the maximum signed 16-bit value. Make the limit's intent obvious without changing behaviour.

Today the UDP send methods subtract 2 from convertedBytePacket.Length and compare the result to the literal 32767. The methods check `<= 32767` before calling BeginSend, and one method also returns false when the length is `> 32767`. The Korean comment says that adding PacketHeaderSize pushed packets past 32767. So the limit probably exists because a length is stored in a signed short somewhere, though the header code still needs a look to confirm. I replace each literal with short.MaxValue so the tie to the 16-bit signed range is explicit. That value equals 32767, so behaviour is identical.

I keep the inline expression rather than adding a named constant, because short.MaxValue already explains itself and the request is only about clarity. The `- 2` offset and the boundary stay as they are. The `<=` and `>` comparisons stay complementary, so a payload of exactly 32767 after the subtraction is still sent. A test should pin lengths of 32769 and 32770, covering both sides of that boundary.